Two things in the AI chat are wrong. In the compact (simple) mode, the NPC text shows only the last streamed piece of a reply. After "Hel" and then "lo" it reads "lo", while the full bubble reads "Hello". It should show the whole reply, the same as the bubble.

The streamed assistant response also loses text. When a network read happens to end partway through the multipart boundary that follows an audio part, the text parts after the audio go missing. "Hello again." comes out as only "Hello ". Replies must arrive complete however the stream is chunked.

The chat panel's append path sets `simpleModeNpcText.text = inStr`, so the compact view is overwritten with each piece instead of growing with it. The current test encodes that behaviour: it expects the pair ("Hello", "lo"). Once the compact text appends the piece as the bubble does, both values should be "Hello", and the expectation changes to match. I keep the check that compares the last `NpcAiChatBubbleController` text with "Simple/NpcText", because it captures exactly the mismatch I am fixing.

The stream bug is in how the multipart parser handles a missing next boundary. In audio mode, when `index == -1`, it treats the whole of `fullBuffer` as audio payload. If a read ends after "--bou", those bytes are consumed as audio. The boundary is then never matched, and everything after it is lost. The text-part branch has the same flaw, because it runs the part to `fullBuffer.Count`.

The fix is to hold back the last `boundaryBytes.Length - 1` bytes, which could be the start of a split boundary. I clamp at 0 in audio mode and at `index` in the part branch, so neither goes negative or backwards. I prefer this to buffering until a full boundary appears, because audio keeps streaming out as it arrives and only a few bytes wait.

Holding bytes back means the audio queue can be shorter at flush time. The flush code reads the last two bytes unconditionally to strip a trailing CRLF, so it now needs a length guard of at least two bytes.

The regression test should pin the exact failure. I will use a `MemoryStream` subclass whose `Read` stops once at a chosen position. The body has a transcription part, an llm_response "Hello ", an audio/wav part, an llm_response "again." and a closing boundary. I cut the read at `LastIndexOf("--boundary\r\n") + 5`, which lands inside the boundary that opens the "again." part. Feeding that to `HttpClientStreamHandler.ProcessStreamAsync`, I assert that `Answer` is "Hello again.". The closing "--boundary--" does not match the search string, so the cut falls where I intend.

Two other test adjustments probably follow from panel changes elsewhere that I still need to look at. First, the keyboard flow seems to need an explicit `panel.OnSubmitClick()` after `OnEnterKeyClick()` before the second chat child appears. Second, the button theory seems to need `buttons[1]` toggled inactive and active again after the press before running. I should confirm why before relying on it. The time text also moves from "HH:mm:ss tt" to "hh:mm:ss tt", so 14:05:09 reads "02:05:09 PM". Any test checking the time format needs checking too.